Some names in the scanner device class are misleading or awkward, which makes the code harder to read and maintain. TurnBackLight builds its LED control command in a byte array called "buzzer", so it looks like a copy of the buzzer code. The read loop calls its received frame "gettedData". The ReadThread field uses a fully qualified thread type. I want clearer names with identical device behaviour, matching a similar naming cleanup elsewhere in the project.

TurnBackLight builds a 7-byte frame: header 0x55 0xAA, command 0x24 (LED control), then 0x01 and 0x00, the LED bitmask (white adds 1, red adds 2, green adds 4), and a trailing byte from GetCheckSum. It then passes the frame to SendData. The array is named "buzzer", probably because the method was copied from the buzzer routine, and anyone reading it will assume it drives the buzzer. The read loop names its frame "gettedData". I'll rename these to "led" and "receivedData". I'm keeping the work to renames because the frame layout and the dispatch in the loop are correct.

For ReadThread I'll shorten System.Threading.Thread to Thread. That compiles only if System.Threading is already imported in this file and no other type named Thread is in scope, so I need to check the usings first. The field's type stays the same, so callers that assign or start ReadThread are unaffected. A rename of a local can't change behaviour as long as every use is updated. In the loop, that means the switch on byte index 2 (which sets ReadingMode to Cmd for 0x30), the OnReadData invocation, and the null reset at the end.

The similar cleanup elsewhere renames the Level parameter "ch" to "level" in the operators and the AlertCallBack delegate, and replaces 0xFFFFFFFF with UInt32.MaxValue. That keeps naming consistent across the project. A test should confirm that TurnBackLight still sends the same bytes for each white, red and green combination, checksum included. It should also confirm that a received frame with 0x30 at index 2 still switches ReadingMode and still reaches OnReadData subscribers.